The declaration dialog has no test covering what it hands back when the user confirms. If a user edits a row's area and unit price and presses OK, the returned declaration list should hold that row with the edited area, and its amount should equal quantity times unit price. A test should guard this so later changes don't silently break saved figures.

I want a test that drives DeclarationForm the way a user does. I build a DeclarationClass with one WorkDeclarationClass item ("塗装", "A社", area 1, unit "m2", price 100), open the form, and find declarationDataGridView through the existing Control helper. Then I type "12.5" into column 2 and "2000" into column 4 as strings, because that is how the grid receives input. I expect column 5 to be recalculated to 25000.0. I am reading the columns as area, unit price and amount from the constructor order, so that mapping still needs a check against the form.

After clicking okButton I assert three things: DialogResult is OK, DeclarationList holds exactly one item still named "塗装", and that item has Area 12.5 and GetPrice() of 25000. Checking both the grid cell and the returned object matters. The cell could be recalculated while the data is never written back, and the written-back values could be parsed wrongly from the string input. A fractional area also catches any truncation to an integer. No production code changes are planned.